When a map worker fails, the job stops waiting on the first exception it sees. The remaining workers keep running unobserved, and the map output writers are never closed. A failed map phase should still wait for every worker, close its writers, and only then report the original error with its stack trace.

Right now the wait loop calls Wait on each task in threadList. On the first AggregateException it rethrows the inner exception at once through ExceptionDispatchInfo. That skips the waits on later tasks and skips mapContext.Close(), so writers stay open while other map threads may still be writing into them. I want the first failure kept, not thrown. I'll capture it only if nothing has been captured yet, so the earliest task's error wins. Then I finish waiting on every task, close mapContext, and throw the captured failure. ExceptionDispatchInfo still keeps the original stack trace.

The reduce loop and the chunk writer's flush have the same early-throw shape and get the same fix. The reduce slot release and the chunk re-enqueue also move into finally blocks. A test should check that a throwing worker still leaves the context closed and surfaces the original exception type.